Each send class checks its variable-length fields (strings and byte arrays) against a hard-coded number in its Trace.Assert: 100 for account names, 512 for battle logs. These limits are also the protocol's declared maximum sizes. When a limit changes, every copy has to be found and edited by hand, and the asserts can drift away from the real constraint. The checks should read each field's declared maximum.

In Send_CM_BuyAProductReq, GetBytes asserts receiver_acct_name.Length <= 100 before it writes the 8-byte offset and the string. Send_CM_ResolveAMissionReq and Send_CM_ResolveAArenaReq both assert battle_log.Length <= 512 before writing the ushort length and the offset. These magic numbers repeat the field's size constraint. I plan to replace each one with a per-field constant named after the field with a __constrain_max_size suffix, for example receiver_acct_name__constrain_max_size and battle_log__constrain_max_size. The other send classes get the same treatment: nickname, account name and password, room and user lists, and the nested Struct_room_list.ip. Those constants have to exist as members of each class. I still need to confirm where they are declared and that their values match the current literals, so behaviour does not change. The comparison stays <=. The string check still counts characters, not MBCS-encoded bytes.

A test should confirm two things. A value exactly at the limit still serializes to the same bytes as before. One element or character over the limit still trips the assert.